The Steam platform class no longer lines up with the shared platform-client contract. The other implementations, such as the demo service, and the game code that talks to the platform through GameApp.Profiler now use one common set of member names. The Steam class still exposes its own Steam-flavoured names, with a getter/setter pair for the join handler and a method for the enabled flag. It should satisfy the same contract so the game can drive Steam interchangeably with the other backends. Nothing the player sees should behave differently.

Today the Steam class exposes names of its own: IsEnabled() as a method, SetPartyJoinHandler and GetPartyJoinHandler as a pair, and GetAuthTicketHex, CancelAuthTicket, UpdateRichPresence, SyncAchievements, UploadLeaderboardScore, SaveBlockList, LoadBlockList and so on. The shared interface now declares MessageCallback as a get/set property and IsEnabled as a get-only property. It also names its slots GetAuthTicket, Shutdown, UpdatePresence, GetUserId, GetPrefixedPartyId, GetUserName, GetPlayerCount, GetUserInfo, TryUnlockAchievement, TrySetStatistic, HasPendingUpdate, IsRequestAllowed, SubmitScore, StartSession, Reset, Flush, TryRequestLobby, GetLanguage, HasActiveParty, SetSecret, SetPartyId, RunCallbacks, HandleJoinSecret and more. The demo service already uses these names, and callers such as the leaderboard code call GetUserInfo(-1) and SubmitScore. So the Steam class has to answer to the same names or it cannot sit behind the interface.

I will rename every member to its interface slot and leave every body as it is. The two shape changes need care. IsEnabled becomes a property that returns isEnabled. The join-handler pair becomes a MessageCallback property backed by the same partyJoinHandler field. OnJoinRequested and OnPartyJoined then invoke MessageCallback?.Invoke with the same arguments as before. Any caller that wrote IsEnabled() or used the old getter and setter has to switch. I still need to check that no caller is left behind.

I could add thin adapter methods that forward the interface names to the old ones. That would keep two names for every operation and make the class twice as long for no gain. A direct rename is simpler, and the compiler catches every missed call. The interface slots are abstract, so some new names read oddly against their bodies. SetStatusText applies a friend nickname, Flush writes the block list, Connect reads it back, and Pause opens the wishlist page. I will keep the existing summary comments, because they still describe what each body actually does. I will only fix comments that cite old member names. The steamAchievements note now points to Poll, the authTicket note to Shutdown, and the progress note to TryUnlockAchievement.

Inside the class, the server request reads GetAuthTicketHex(false) and must become GetAuthTicket(false). I need to search for other self-calls by the old names. Some members, such as Poll, ResetState, ScheduleCallback, RunOnCondition, NotifyStatus, FindLobby and SetFriendList, probably match slots in the part of the interface I haven't checked yet. I will confirm this against the full declaration rather than assume it. The leftover members such as IsAvailable and GetDefaultOverlayMode keep their names.

Behaviour should stay byte-for-byte the same. HasActiveParty still returns true while the platform is disabled. GetLanguage still falls back to English when both sources throw. UpdatePresence still skips the platform call when status, id, seed, second value and connect string all match the last call. GetAuthTicket still creates the ticket once and emits two lowercase hex digits per byte, so 0x0A 0xFF gives "0aff". TryRequestLobby still stores its callback only when the keyboard opened. SetSecret still ignores input without the "STEAM_" prefix. SetPartyId still throws on a non-numeric rest, and ResolveText still blocks for at most about 0.5 s when asked to.

A test should first pin that the Steam class compiles as the interface, and that MessageCallback set through the interface is the one invoked on a join request. Beyond that, it should check that the behaviour survived the rename. GetAuthTicket should produce lowercase hex. Two identical UpdatePresence calls should send once. NotifyLobbyChange with mute true then false should leave the id absent, and CanJoin should reflect that. Flush followed by Connect should round-trip the block list, with empty lines dropped and duplicates merged.